The views layer, particularly the flight screen's trim handling and volume toast, is full of casts that do nothing. Examples are casting a trim report to `GenericReport` just to read `Enable`, and casting a value already used as a whole-number percentage to `int`. Sibling views have the same problem with views returned by typed `FindViewById<T>` calls. The compiler and IDE flag these as redundant, and they make readers wonder whether some conversion matters. I'd like these redundant casts cleaned out, with no change to what users see: the same volume toast text and the same trim behaviour.

In this file, every trim case (aileron, elevator, rudder, throttle, and the aux channels) checks whether a report is enabled. It does this by casting either `trimReport` or an entry of `_localTrimReportCache` to `GenericReport` and then reading `Enable`. Apart from the rudder case, the very next line reads `TrimReports[TrimState]` from the same object with no cast, so the cast only exists to reach `Enable`. The volume toast does something similar: it formats `(int)analogVolPercent` followed by a percent sign. These are probably leftovers from a time when the variables were declared with looser types, and the analyzer now reports them as redundant.

The fix is to read `Enable` directly on the report and to interpolate `analogVolPercent` without the cast. I'm not going to introduce a helper or restructure the trim switch, even though the repeated "if enabled, copy TrimReports[TrimState] into dummyTrimEvt" shape invites one. A pure cast cleanup should stay mechanical so it's easy to review, and folding the cases together would mix a behavioural refactor into it. The other views get the same treatment: `_settingsButton`, `_modelSetupButton` and `_radioSetupButton` lose their `TextView` casts, `FindViewById<Button>` results lose their `Button` casts, and the telemetry check reads `s.Configuration.Display` directly.

The edge cases are where a cast removal could quietly change meaning, so I need to check these before touching anything. For the trim reports, I must confirm that the element type of `_localTrimReportCache` and the declared type of `trimReport` expose `Enable` as the same member `GenericReport` has. If a derived type hides it with `new`, dropping the cast would read a different property. For the toast, `(int)` only disappears without effect if `analogVolPercent` is already an integral type. If it were a float or double, the text would start showing decimals, so its declaration needs a look. The existing `Count >= 7` and `Count >= 8` guards before indexing entries 6 and 7 stay exactly as they are.

There is little new logic to test, so a test should mainly pin down that nothing moved. For each trim case, an enabled report should still populate `dummyTrimEvt.iContent` from `TrimReports[TrimState]`, and a disabled one should not. A cache with fewer entries should still skip the higher aux channels safely. The volume toast should format a given percentage as the same whole-number text as before. Beyond that, I'll rely on the build compiling cleanly and the redundant-cast warnings disappearing.